At the start of a new year, the last-week friend ranking comes out wrong. The code takes "last week" to be the current week number minus one, so in the first week of the year it asks for a week number that does not exist and misses everyone's scores from the final week of the old year. The ranking should show that week correctly.

Right now I get the week-of-year for DateTime.UtcNow from the current culture's calendar, using CalendarWeekRule.FirstDay and Sunday as the first day of the week. I then pass weekOfYear - 1 to UpdateConvertLastweekScore and compare it against each FriendScore's CurrentWeekIndex and PreviousWeekIndex. In the first week of a year weekOfYear is 1, so the index becomes 0. That value probably never matches a stored week index, so the filter drops every friend. The cause is that week numbers restart at the year boundary, and subtracting one from the number cannot cross that boundary.

The fix is to step back in time first: ask the calendar for the week of DateTime.UtcNow.AddDays(-7) under the same rule and first day, store it once as lastWeekIndex, and use that single value in all three places. The calendar then handles the wrap into the last week of the previous year. Under FirstDay the year's first and last weeks can be partial, so around New Year seven days back may land in a different week than plain subtraction gives. A test should pin a date in the first days of January and check that the previous year's final week index is chosen and that scores stored under it survive the filter.